Several identifiers in the UCMA code are hard to read or misspelled. The endpoint queue's callback field and constructor parameter are spelled "Establis" instead of "Establish", and the field breaks the usual m_lowerCamel style. The thread-safe dictionary wrapper keeps its inner dictionary in a field named just `d`. In the contacts code, locals named `pdi_conversion` and `smooth_value` say nothing about what they hold. Please give these clear, correctly spelled names so the code is easier to read and search. Behaviour must not change at all.

EstablishUserEndpointQueue takes an EstablishUserEndpointCompleted callback in its constructor. It stores it in m_EstablisUserEndpointCompletedCallback and passes it to UcmaUserAgent.EstablishUserEndpoint for each queued element. The constructor parameter is establisUserEndpointCompletedCallback. Both names drop the "h", and the field starts with an upper-case letter after "m_". Other fields in the class use lower case after the prefix, such as m_platformConnected. So a search for "establishUserEndpoint" misses these names, and the field looks out of place. I will rename them to m_establishUserEndpointCompletedCallback and establishUserEndpointCompletedCallback.

The dictionary wrapper in the same file keeps everything in a private field called `d`. Every member except IsReadOnly uses it, including Add, ContainsKey, Keys, Remove, TryGetValue, Values, the indexer, Clear, Contains, CopyTo, Count, both GetEnumerator overloads and GetValues. A one-letter name next to syncRoot tells the reader nothing, and it is hard to search for. I will rename it to `dictionary`. That is a plain descriptive noun and matches how the class already names syncRoot. I am not changing where the locks are taken or what each member returns. Only the identifier changes, and the existing comments about live collections versus the snapshot in GetValues stay true.

In the contacts code, two locals hold UserEndpointPresenceServices, one in the method that calls BeginPresenceQuery and one in SubscribeToRemoteUsersCompleted. Both are named pdi_conversion, which is unclear and describes neither the type nor its role. I will rename both to presenceServices. In AddProperty, smooth_value receives the value already stored for the attribute through TryGetValue, so existingValue states what it is. That also fits the nearby comment about an overwritten value.

I am renaming rather than doing anything larger because the need is readability. Mixing in structural edits would make the rename harder to review and could change behaviour. All the renamed items are private fields or locals, except the constructor parameter. A private field or local is only referenced inside its own class or method, so the compiler will catch any reference I miss. The constructor parameter is the one public-facing name. It matters only to callers that pass it as a named argument, so I need to search the solution for "establisUserEndpointCompletedCallback:" and update any match. I also need to confirm that no member of the dictionary wrapper has a parameter or local already called `dictionary` that would shadow the field. I am not assuming there is no reflection or string-based access to these field names either, so I need a quick text search for the old names.

Other files change alongside this one with the same goal, and the remaining ones still need a look to make sure no old spelling is left. Searching for "Establis", "pdi_conversion" and "smooth_value" across the project should confirm that nothing is left behind.

No behaviour changes, so the main check is that everything compiles and the existing tests pass. If there is no test for it yet, a useful one would pin down the contract the rename touches. It would build an EstablishUserEndpointQueue with a callback, check that each queued agent receives that same callback in EstablishUserEndpoint, and check that the wrapper's Add, TryGetValue, Remove and GetValues still act on one shared store.